Several names in the archery timer code say something other than what the code does, which makes it slow to read and easy to misuse. The device method for hiding Android's navigation bar is called as if it controls the status bar, and its own comment has to warn about that. A view property that holds the lock state is named as if it meant "editable". The timer view model uses single-letter loop variables and calls looked-up parameter values "containsKey". I want these names to match their meaning, with no change to behaviour.

In the timer view model, the method that builds `MyTimerDisplays` walks groups, sets, reps and steps through variables named `x`, `a`, `b`, `y` and `c`. The display row's `SetCount` string is built from `groupIndex`, `a`, `b` and the step's index, so reading it means tracing which letter is which loop. The resume logic reuses `x` for a different thing: the last display row whose `OverallProgressCounterId` is at or below `resumeCounter`. The three parameter readers, `IsMyTimerRunning`, `GetOverallProgressCounter` and `IsResumeJob`, keep the result of `jobInfo.Parameters.TryGetValue` in a local called `containsKey`. That local holds the looked-up value, not a yes/no answer, and then gets cast to `bool` or `int`. The name invites someone to "fix" the cast.

The problem is only naming, so I am renaming and nothing more. In the loops, `x` becomes `timerGroup`, `a` becomes `setIndex`, `b` becomes `repIndex`, `y` becomes `timerStep`, and `c` becomes `second`, since it counts down the step's duration one second at a time. In the resume block, `x` becomes `runningStep`, which matches the comment above it. In the three readers, `containsKey` becomes `value`. `timerStep` does not clash with the existing `timerSteps`, but I still need to check that no other local or field in those scopes already uses `second` or `value`. Every condition stays the same, including the single `&` in the big-rest checks, the `repIndex != timerGroup.RepCount - 1` rest filter, and the writes of 1 back into `SetCount` and `RepCount`.

Outside the view model, the `IDevice` method `SetStatusBarVisibility` actually toggles the navigation bar. The Android implementation's comment admits this with "Despite its name". One option is to leave the name and keep the warning, but a comment that apologises for a name is a sign the name should change. So it becomes `SetNavigationBarVisibility` on the interface, in `IDeviceAndroid`, in the Android settings code that applies the stored preference, and in the settings page's radio-group handler and its comment. Renaming an interface member breaks every implementation at compile time, so I also need to check whether an iOS or other platform implementation exists and update it.

The view's `IsEditable` is set directly from the view model's `IsLocked`. I could keep the name and store `!isLocked` instead, but that would flip the value for anything that already reads it. Renaming it to `IsLocked` keeps the stored value the same and makes the name agree with it. Any XAML binding or code-behind that refers to `IsEditable` still needs a look, because a binding to a missing property would fail quietly.

Edge cases are mostly about keeping behaviour unchanged. In the parameter readers, the initial `false` or `0` is overwritten by `TryGetValue`. When the key is missing, the out value is probably null, and the null check then returns the default. That path is the same after the rename. A zero-duration step still adds nothing to `OverallProgressCounter`, so it shares its start id with the next row.

Behaviour does not change, so a test should pin down the current behaviour. For a known set of groups, it should check the built `MyTimerDisplays`: each row's `SetCount` string, the rest steps that appear only in the last rep, and a big rest appearing at most once per set. The resume arithmetic should be checked against the worked example in the comment, where a step starting at 100 with a duration of 30, resumed at 110, leaves 20 seconds. The three readers should each be checked with a missing key and with a present key.